Several methods across the export, import and compatibility code use generic local variable names such as `dictionary`, `hashSet`, `temp`, `obj` and `list`. In the export routine `RetrieveEntityInstances`, the map from property name to result-column index is simply called `dictionary`, and a comment refers to it by that name. This makes the column-tracking logic harder to follow and review. The locals should be renamed to say what they hold, and any comments should be brought in line, so maintainers can read these methods easily. Behaviour and output must stay exactly the same.

`RetrieveEntityInstances` builds a `Dictionary<string, int>` that maps each projected property name, the location id, and the synthetic "OBJECT_ID" key to a result column position. `columnIndex` is incremented each time `criteria.Projections.Add` accepts a new projection. After the query, every row is unpacked by walking the map's keys and copying `row[map[key]]` into a per-row `Dictionary<string, object>`. The local is called `dictionary`, and the comment on `columnIndex` says it is "Linked to dictionary". In a method that already juggles several dictionaries, including `dataStore` entries and `dataRow`, that name says nothing about its role.

The problem is readability, not behaviour. The name does not separate the index map from the data rows it helps fill. I will rename it to `columnIndexTable` everywhere in the method and update the `columnIndex` comment so the two still refer to each other. The other files have the same issue. In the mapping code, `hashSet` becomes `sourceTableNames`. The CSV import loop's `temp` becomes `fileConverter`. The compatibility check's `obj` becomes `scalarResult`. The insert and update batching loops' `list` becomes `batch`.

I am keeping this to a pure rename. The export method has some odd spots, such as the `FirstOrDefault` lookups that fetch a key equal to the one already being searched for, and the extra `dataRow["OBJECT_ID"]` assignment after the key loop. Those are worth a separate look, but reshaping them here would mix a behaviour change into a change meant to be purely mechanical, and that makes the diff harder to verify. Every use of the old name gets the new one, and the expressions themselves stay exactly as they are.

The main risk is a missed occurrence or a name clash. `dictionary` appears in the declaration, in the property projection loop, in both branches of the location id handling, in both OBJECT_ID branches, and in the row-unpacking loop. Each of these has to change together or the method will not compile. I still need to check that nothing else in the method scope is already named `columnIndexTable`. The same check applies to `batch`, `fileConverter`, `scalarResult` and `sourceTableNames` in their methods. In the compatibility code, `scalarResult` is reassigned after the second query, so both assignments and both null checks need the new name.

The compiler catches most of this, but a test should still pin down that the export output is unchanged. It should confirm that for an entity with projected properties and locations, the returned rows have the same keys, including "OBJECT_ID", with the same values as before. That covers both the path where the location id is newly projected and the path where it was already projected. For the batching methods, existing import tests with counts above and below a full chunk should pass unchanged.